When a learner stops recording early, the kept recording is still the whole microphone buffer, silence included. So replay plays dead air after the speech, and what gets scored does not match what was actually said. Results from the SingSound engine also take a separate route from Chivox results, so the two engines do not end up in the same result handling. I want the kept and replayed recording to be only the part actually recorded, with its real length reported. I also want SingSound results handled exactly like Chivox results, while a failed SingSound evaluation still shows the error dialog.

Today TakeRecording measures the time since startTime only while recordingNow is set, and stops the microphone. If no clip was passed in, it hands back the raw recording. That recording is the fixed-length buffer the microphone filled, so ReplayClip and the clip to be scored both carry everything after the learner stopped. The returned seconds also disagree with that clip: they come from the timer, or from clip.length when a clip was passed. The number of seconds used for scoring and the audio actually kept can therefore drift apart.

I want one source of truth: the clip itself. I read recordingNow before StopMicrophone clears it, then cut the recording to the elapsed seconds. The cut clip goes back into recording, so later users see the trimmed audio too, and the function returns the clip's own length. This is simpler than keeping the timer result alongside an untrimmed clip. The edge cases are a null recording or one with zero samples, which are returned untouched, and the elapsed time rounding to nothing or overshooting the buffer. Clamping the frame count between 1 and clip.samples covers both. If we were not recording, nothing is cut. A null clip returns 0.

For SingSound, OnSingsoundResult sends successful JSON to SsEngineCallBack, a separate path from Chivox. I'd rather route it into startEngineCallback so the next CoreEngine.Update parses both engines' results the same way. An empty string still goes to ErrorCallBack. This depends on Update handling an errId reply correctly. It should clear isResult before parsing, so an unsupported type does not reparse on every frame, and it should release the voice module's wait on an error. The UseMicrophone test playback has the same trailing-silence problem and should trim its clip the same way. It also needs to tell the user when no microphone is found.

Tests should drive a generated WAV as the microphone. They should check that word, sentence and paragraph practice get scored, that the wait cover goes away afterwards, and that recording with no microphone shows the missing-microphone dialog.